The test action that sets the caret from a "position,length" string keeps the split pieces in a variable named `aux`, which says nothing about what it holds. Across the codebase, generic names like `aux` and `tmp` make code harder to read. Give the variable a name that says what it holds, with no change in behaviour.

The action splits `value` on commas. It asserts there are exactly two pieces and returns early if there are not, because the assertion may not stop the test. It then parses both pieces with `Std.parseInt` and passes them to `EditorTest.editor.setCaret`. The array holding the pieces is called `aux`. That name tells a reader nothing. This is part of a wider cleanup, where other spots get names like `replaced`, `oldArray`, `digit` and `current` in place of `aux` and `tmp`.

I'll rename it `parts`, since it holds the two parts of the "position,length" string. I'll update all four places that use it: the assertion, the length guard and the two index reads. The assertion message, the early return and the parsing stay exactly the same. Because nothing behavioural moves, no new test is needed. Any existing caret-setting tests should still pass unchanged.